The alarm-creation client's query-alias contracts always send queryType to the admin service, even when no caller set it. Unset instances then carry the enum's default member, which can misstate the query. These contracts should stop sending queryType at all.

Today the contract holds queryType as a plain QueryType value marked DataMember with IsRequired=true. Because it is a value type, it always has a value and is always written. The doc comment states this: an instance that was never set sends the enum's default member. The client cannot tell "not chosen" apart from a real choice, and the service receives a value nobody picked. The same pattern appears in sibling contracts: TrackingQueryType, SaveQueryType, PropertyDataType, ServiceInstanceOperation, SuspendedInstancesLevel and MaintenanceTimeUnit. They probably need the same treatment.

I could set EmitDefaultValue=false or make the field nullable. But IsRequired=true combined with a suppressed default is contradictory, and changing either still leaves a member this client doesn't want to own. Instead I'll drop the field and property, so queryAlias remains. ExtensionData should then carry any queryType the service sends and write it back unchanged. Any caller that assigns queryType will stop compiling, and I need to look at those. A test should check that the serialized request has no queryType element, and that an object received with one keeps it when sent again.